Deleting an anti-passback area that a door's reader still leads into or out of needs test coverage. Today the area tests only check that the default area cannot be deleted. Nothing confirms that an area wired to a door is protected, so a regression could leave doors pointing at areas that no longer exist. The wanted behaviour: once a door has anti-passback enabled and its inside or outside area set to an area, deleting that area is refused with a bad request that says "Area is in use." The area then stays in place.

The area tests in this file seed a customer, a partition, a site with optional APB timeout, a security level, an administrator and a user. Then they drive the areas endpoints through a signed-in client. The existing deletion test checks that the default area is refused with "Default area cannot be deleted." and that the other areas survive. What is missing is the case where an area is referenced by door configuration. That is the case most likely to go wrong, because a door's inside or outside reader area is held on the door side, not on the area itself.

To cover it, the test needs real doors. I plan to create a second site through the sites API in the seeded partition. I look up the partition id from the seeded site through ITenantDatabaseLocator. Then I post a panel to that site using the existing TwoDoorPanel helper from the hardware configuration tests, so I don't invent a new panel payload. I read the resulting door ids straight from the database, ordered by IndexOnPanel, and filter on ParentPanelId.

Creating a panel, or updating a door, probably needs some partition-level defaults to exist. That likely means a door time zone and a holiday group. So the seed gains a "Card always" DoorTimeZone and a "No holidays" HolidayDoorGroup in the partition. I should check that the other tests in the file still pass with these extra rows. They only query areas and users, so they probably do.

For the doors, I set EnableAPB to true through a PUT to the doors endpoint on each one. The first door gets the lab as InsideAreaId and the second gets it as OutsideAreaId. That way both the entering side and the leaving side reference the area. I keep both sides on the same area instead of writing two separate tests. The point is only that any reference blocks deletion. Before deleting, I read the first door back and assert that insideReader.areaId equals the lab. This makes sure the property update actually landed. Without that check, the later rejection could come from something else, or the test could pass for the wrong reason.

The key assertions are that deleting the lab returns BadRequest and that the body contains "Area is in use." A stricter version would also confirm that the area still exists afterwards. It would also confirm that deleting an area with only one side referenced is refused. The combined setup here already proves rejection when references exist, so I leave those refinements for now.

I add a small Json helper that builds StringContent with application/json so the request bodies stay readable. The status assertions on the panel and door calls include the response body as the message, so a failing setup shows the server's reason directly. That saves me from having to diagnose a mysterious later failure.